The continuous-improvement (Amelioration_Continue) edit screen has no chats or attached files. Other item screens are getting them in the same pass. Users need to discuss and attach documents on these records as well, so the screen should list its chats and files and link new ones to the record.

The item view model for Amelioration_Continue only saves the entity. It calls UpdateEntityAsync or AddEntityAsync on Amelioration_ContinueDataStore. It does not override the base hooks that supply the chat and file lists or set foreign keys on new chats and files, so the shared chat and file machinery has nothing to work with for this type. The base class probably declares GetChatListAsync, SetForeignKeyChat, GetFile_LapsListAsync and SetForeignKeyFile_Laps as overridable, and the sibling view models for Validation_Etiquette, Ristourne_Fournisseur, Contrat_Date and Suivi_Etiquette implement them the same way. I follow that pattern rather than inventing anything generic.

The chat list comes from CHATDataStore.GetChatsOfAmelioration_ContinueAsync, and the file list comes from FILE_LAPSDataStore.GetFILE_LAPSsOfAmelioration_ContinueAsync. Both data-store methods still need a check that they exist. SetForeignKeyChat sets the Amelioration_Continue column, skips a null chat and returns true in every case, matching the siblings. SetForeignKeyFile_Laps writes the column without a null check, again as the siblings do. I also need to check that this file already imports SelvoFen.Entities_Lists and System.Collections.Generic. A test should confirm that a new chat or file gets the Amelioration_Continue identifier and that the lists load for the item.